When the app opens Welcome while offline, the stored languages can be lost, because the language refresh clears the local cache even though the API could not be reached. Offline startup should keep the cached languages, and the J6 test should prove that it does.

Right now J6 only checks that Welcome shows "No internet connection" when PELLATOR_NET is off. It never checks what happens to the language cache. In the language class, the sync fetches Api_List first. In that path a failed call gives an empty list, and I'm changing it so a non-empty result is required before Local_DeleteAll and Local_InsertAll run. So offline, TLanguage should keep its rows. I'm also rethrowing from the table-creation catch so a missing table shows up right away.

The test has to reach that path for real. The guest session first waits 2 so the languages are stored. Then the offline session also points PELLATOR_API at an unreachable port, so the API can't be reached either. After the message appears, I query TLanguage through the test's database helper. The codes, sorted, should be exactly "en" and "es", which confirms nothing was wiped.